The copy pause menu has a restart option, but nothing checks that it works. Restarting should ask for confirmation, rebuild the fight with the full party, and leave the player able to pause and return to the map. It should do this without ending the copy, without telling the server about a second entry, and without marking the copy as completed.

The current test enters copy one and taps ReturnMainBtn to pause. It checks CopyScene.IsPauseState(), leaves through PauseMenuReturnMainBtn and waits for MainScene with GUIMain. It then asserts that the server never saw C2GS_EndCopy and that copy 1 is not completed. Restart is never exercised. I extend this test rather than write a new one, because the setup is the same and leaving after a restart checks that pause still works on the rebuilt scene. First I keep the current FightScene. Then I open the pause menu, tap PauseMenuRestartCopyBtn, and wait for the confirmation text from LocalText.GetString(312) before tapping m_confirmBtn.

The rebuild is probably asynchronous, so I wait with Until for a FightScene that is non-null and is a different instance from the first one. Its GetHeroList() must hold 3 heroes, which catches a scene built without its party. On the server side the restart should be local to the client. I keep the C2GS_EndCopy check and split the captured lines on '\n' to assert that C2GS_EnterCopy appears exactly once, so a restart that quietly re-enters the copy fails. The existing timeout of 10 should still be enough for both scene loads.